Every monster truck script spins its tyres at a fixed 1000 degrees per second. Designers cannot tune wheel spin for a given truck without editing code. Each truck should have an adjustable tyre rotation speed, and trucks left untouched should keep today's look.

In MonsterTruckFive's update logic, two branches loop over `carstyres` and call `transform.Rotate(1000 * Time.deltaTime, 0, 0)` on each tyre. The same literal appears in MonsterTruckOne through Four. The rate is already scaled by `Time.deltaTime`, so frame rate is not the issue. The hardcoded 1000 is, because no per-truck or per-scene tuning is possible. I use a `speed` value in both branches so one setting drives both paths. Keeping it a plain field, rather than a shared constant, lets each truck instance differ. Its declaration and a default of 1000 still need to be checked or added for this class and the others. That default is what keeps current behaviour unchanged.

The comment over the first loop now has to describe `speed` degrees per second instead of the literal. A value of zero leaves the tyres still. A negative value spins them backward, which is probably acceptable. A test should check that each frame rotates every tyre about its local x-axis by `speed * Time.deltaTime` in both branches, and that an unset truck still turns at 1000 degrees per second.